A component with auto-attach turned on can jump to a different device once it is bound. When a second device of the same type attaches, the component drops the one it is using and may rebind to another one. It should keep its device and only search for one while it has none.

The handler for queued notifications passes changes under the bound device's path on to subscription_Notified. Otherwise, when autoAttach is on, the reason is not Removed and the path ends in "/attached", it calls FindDevice. That else branch also runs when deviceDescription is already set, so any other device's attach event starts a new search. FindDevice takes the first entry whose value is true and assigns DeviceDescription. That setter detaches the current device, raises SerialChanged and attaches again, possibly to a different serial. I'm adding a deviceDescription == null condition at this call site rather than inside FindDevice, because FindDevice may also be called deliberately when rebinding is wanted.

While here, FindDevice reads the serial with GetPathElements(...).GetValue(3), which throws on a path with too few elements. GetSerialFromPath returns "" in that case. An empty serial is still an odd result worth a later look. I'm also routing the SerialChanged null-check through the Raise helper. Tests should check three things. A bound auto-attach component that gets "/attached" for another serial keeps its DeviceDescription and raises no SerialChanged. An unbound one still binds. A Removed notification triggers no search.